The sample program shows how to subscribe to and raise hook, hooks and object-loader events, but it does nothing with the computer's process-monitor events. Someone reading it cannot see how to listen for a process starting or terminating, or for a process-monitor match. I want the sample to do this too. It should subscribe through `DComputerProcessesEvents_Event`, print each notification with its arguments, and release the subscription at the end with the others. Then the final sink count reflects every source being cleaned up, and the sample covers all the event interfaces that can be bound.

Right now `Main` builds the `HookingEngine` from three outgoing interfaces: `DHookEvents`, `DHooksEvents` and `DObjLoaderEvents`. It binds one event object for each, attaches console-writing handlers, and raises a few notifications through `engine.Raise`. It then detaches the hook's `OnRemove` handler, disposes the three bound objects and prints `engine.SinkCount`. `DComputerProcessesEvents` plays no part in it. The event interface and its provider for that source are only now becoming available, which is why the sample lacks this demonstration.

To use this source the sample has to register it in the same way as the others. I add `typeof(DComputerProcessesEvents)` to the engine's constructor, because the engine probably cannot find a connection point for an interface it was never given. Next I bind `DComputerProcessesEvents_Event` and attach handlers for `OnProcessStarted`, `OnProcessTerminated` and `OnProcessMonitorMatch`. The first two receive a `ReportMethod` and the process. The match handler receives the process, a module name and a call-info object. I reuse the existing `process` and `callInfo` objects and do not create new ones, which keeps the sample short.

For the raises I follow a natural lifecycle: started, then a match on "kernel32.dll", then terminated. The sample has no named constants to hand, so the `ReportMethod` values are plain casts, `(ReportMethod)1` and `(ReportMethod)2`, in the same style as the existing `(HookState)` casts. The new dispose call must come before the final `SinkCount` line, or the printed count would still include this provider's helpers. According to the provider's comments, each add advises a fresh helper, so every handler I attach adds one sink until dispose unadvises it. The earlier `OnRemove` detach-and-reraise step does not change.

A test alongside this should check that the three notifications arrive at the bound handlers with their arguments unchanged and in the order they were raised. That means the report method and process for start and terminate, and the process, module name and call info for the match. This confirms the provider talks to the correct connection point and that its helpers forward each argument to the right delegate.